The flip-flop block index lookup in the M0S8 fitter architecture code no longer compiles. The placed cell's location is now exposed through a more general type, so `BlkId` isn't reachable directly. FFB routing code needs to build and keep reading the block index as before.

In two places the code finds a port's component as a `CyPkFFBCell` (one for an output port, one while scanning ports for an input). It then reads `ffBlockComp.Location.BlkId` to get `blockIndex`. The other changes in this set probably move `Location` up to a base cell type, typed as a generic location, with `BlkId` living only on `CyPkFFBLocation`. The direct access then fails to build. That needs a check in the cell definitions.

The smallest fix is an explicit cast to `CyPkFFBLocation` at both sites. The component has already been checked to be a `CyPkFFBCell`, so its location should always be an FFB location. A hard cast fails loudly if that ever stops being true, whereas an `as` cast would quietly turn into a null dereference. Another option is a typed accessor on `CyPkFFBCell`, but that touches the cell class, and only these two reads need it. A test should confirm that `blockIndex` for FFB-connected ports matches the cell's placed block ID.